The shared helper that turns chip and coin amounts into display text has a short name that says nothing about what it does. It is called from many poker screens: table headers with blinds, pot labels, call, raise and all-in buttons, profile chip counts and history pages. Anyone reading that UI code has to open the helper to learn that it only formats a number. We want the helper to have a clear, descriptive name everywhere it is used. Every amount must display exactly as it does today.

In this root class, every on-screen amount goes through NumberFormatter.bds. That covers the table caption built from the localized table label, the room id and the small/big blind pair. It also covers the pot label, which is set both when a player acts and when public cards are dealt, and the labels on the call, raise and all-in buttons. The raise label shows callValue plus minRaise. The name bds is unclear. Nothing in it tells a reader that this is the number-to-string formatter for chip values, so the call sites read badly. The other game screens have the same problem, since they use the same helper.

My plan is to rename the method to a plain descriptive name and update every caller in the same pass. I considered a thin wrapper with the new name that forwards to bds. That would leave two names for one thing, and the old name would keep spreading. A straight rename lets the compiler find every call I miss, so nothing quietly keeps using the old spelling. The arguments at each call site stay as they are. Only the method name changes, so the formatted text on screen should be identical.

The helper seems to take several numeric types, so I need to check its overloads. Game5 passes an int cast of mMaxRaiseValue times a float for the 90/70/40 percent labels. Elsewhere long values are passed, such as mPot and coin minus jetton. If bds has separate int and long overloads, each one has to be renamed, or some call could bind to a different overload and format differently. The Game5 chips animation passes DOTween a setter closure that formats the tweened value and an OnComplete callback that formats the final value. Those two calls need updating together. I'll leave the int cast and any wrap it might cause beyond int range alone, because that is outside this rename.

Other files have to change in the same pass. These include the Game4 profile page, the Game5 root, player profile and bet slider, the Game6 history item, and probably more screens that I still need to search for. The real check is that the project builds with the old name gone. A useful test would call the renamed formatter with a few representative values, such as zero, a small amount, a large long and a value near int's limit. It should then assert that the output is byte-for-byte what the old method produced, which pins down that only the name changed.